When a player loses items through a transfer (being robbed, trading, or dropping), they keep their current equipment even if they no longer hold that item. For example, a robbed player keeps wielding a stolen pistol. The server should make a player whose items left their inventory stop using equipment they no longer have.

TransferItem in ShPlayerInventory moves the items according to deltaType. When dispatch is set on the server, it then tells the owner with a TransferItem packet. Nothing after the move checks whether the player who gave items up still holds what they have equipped. So if another player robs someone and takes their only pistol with OtherToMe, the victim's curEquipable still points at the pistol. I'll add a server-only check at the end of TransferItem that runs no matter what dispatch is. If deltaType is RemoveFromMe, MeToOther or MeToTrade, this player is the giver, so I call player.svPlayer.CheckServerEquipment(). Otherwise, when other is a player, it is the giver, except for AddToMe and TradeToMe, where nothing leaves that player. CheckServerEquipment probably already falls back to hands, but that still needs a look. The doc comment should also say that the giver drops equipment it no longer holds.

For a test, I'll extend the armed-assault item test. Bob robs a, takes the pistol with OtherToMe, and then a's curEquipable should become Scene.HandsIndex.